When an AI unit scans the square rings around itself for an enemy, it misses most of the cells. An opponent's trail right next to the unit can go unnoticed, while cells far off the ring get checked instead. Each ring, up to the unit's action range, should be scanned cell by cell, with none skipped or repeated, so the AI reliably spots the trail it can reach.

The scan for ring `number` starts at the corner `gridPosition - (number, number)` and walks four edges, calling `CheckEnemy` at each stop. Each step is meant to move one cell, but the current code adds the loop counter to the position: `(0, m)`, then `(m + 1, 0)`, then `(0, -(m + 1))`, then `(-(m + 1), 0)`. The offsets pile up like triangular numbers, so the walk jumps over cells and soon leaves the ring altogether. The third edge also runs `number*2 + 1` steps, one too many. I change every move to a single unit step. The first edge adds nothing on its first pass, so the corner itself is checked. The edges then run 2n+1, 2n, 2n and 2n−1 steps, which gives exactly the 8n cells of the ring and stops just before the starting corner.

The same walk exists in another AI class, the SecretIO one, and it gets the same fix. A test should place a player trail at several offsets within `actionRange`, for example (-1,1), (2,-2) and (0,-2) at range 2. It should check that `CheckAround` finds each one at the right position, and that a trail beyond the range is not reported.